The types that an external object's items, method parameters and event parameters use are not recorded as references of that object. So the object does not show up as referencing an SDT or domain it relies on, the way an SDT's items report theirs. Those references should be reported.

This part exposes `Items` and keeps `m_Methods` and `m_Events`, but it does not override `GetPartReferences`. So whatever SDTs or domains its properties and parameters are typed with never reach the reference graph. The fix is to override `GetPartReferences` and run the items, plus every method's and event's `Parameters`, through `KBObject.GetPropertiesReferences(Model, Key, item)`. That reuses the same helper that reports property references elsewhere, instead of resolving types by hand in this part.

That helper only works if each item's custom-type property yields a key. Imported types may still be named by the object rather than by a serialized reference. So `AttCustomType.GetEntityKey` needs to fall back to a lookup by category and name, and `GetReferences` needs a model even when the descriptor context has none. Variables get a similar explicit type reference alongside their property references. A test should pin down that a parameter typed with an SDT, including an imported one identified only by name, appears among the part's references.